Re-plotting a road profile from the profile screen leaves extra drawing behind. Each time the user steps between chainages with the Up/Down buttons, the plot is redrawn, and model space gains more entities every time, so the drawing keeps growing. An update of an existing plot should replace the set-out entities of the earlier plot, leaving the same number of entities as after the first plot. This matters because users page back and forth many times, and drawings fill with stale geometry.

In `plot`, every band in `plotItems.plotProfiles` receives the sheet's section classes through `passInSectionClasses` and then draws itself into one plotting list. The writer scans the drawing first, so entities under matching keys should be reused. The bands, though, are the same objects each time the screen re-plots. A band adds to its own drawing lists whenever it draws and never clears them, so on the second and later plots it carries its earlier output plus the new output. The writer then sees more groups than before and writes the surplus as new entities.

I don't want to hunt down and reset every list inside each band type. Instead, each plot draws from fresh copies. For each band I build a new instance with `profilePlotClassFactory(band.FID, format)`, load it from `band.makeString` through `breakString`, and carry across `CurrentUsage`, which the string probably does not hold. The copies go into a new `clsMultiPlottingInputData` that keeps the original's `mode` and `pagesetting`, and the rest of the routine uses that collection. The caller's bands that get copies are never drawn into, so they stay clean across repeated plots. If the factory returns Nothing for an FID it doesn't know, I fall back to the original band. That band keeps the old behaviour, but nothing is lost. The format is worked out once and reused for `clsXsectLocal2`.

A test should run the road profile command, record the model-space entity count, press cmdDown and cmdUP a couple of times, and assert that the count is unchanged.